The save format names are cryptic and inconsistent. "XdwOffice" in particular does not make clear which Office output it means. The formats should be named after the file types they produce, so the code and the format selection are easier to follow and harder to misuse.

Right now the OCR-missing path shows Message_OCRComp_NotInstalled and then falls back by setting ViewModel.SelectedFormat to the Pdf entry of AvailableSaveFormats. IsOfficeFormatSelected treats DocOffice, XdwOffice and XlsOffice as the Office formats. These names don't say what file comes out, and "Xdw" is unclear. I take that third format to be the PowerPoint output, so I name it after the pptx extension. The Word and Excel entries become DOCX and XLSX, and the PDF entry is renamed to match. Only the names change here, not the logic. The check still covers the same three members, and the fallback still lands on PDF.

Most of the work is elsewhere. The SaveFormat enum itself needs renaming, along with every other reference to it. That probably includes resource keys or display strings tied to member names. I also need to check how SaveSetting.Format is persisted. If it is stored by name, old saved settings would stop loading unless I add a mapping. If it is stored by integer value, I must keep the values unchanged. A test should confirm that IsOfficeFormatSelected is true for the three Office formats and false for PDF, and that the OCR fallback selects PDF.